When reading the trace file into the report hits a status byte above 49, the reader leaves its state alone and just reads again, so it can probably keep retrying forever and the report never finishes. Such a status should end the reading cleanly.

Today, in _MF_PERFORM_1270235_18, each pass checks IsTraceAtEnd, calls CallTraceFile(245, ...) and looks at the status byte in ws[257064]. A value of 49 or below goes into the branch that copies the record from 63496 into the line area and writes it. A value above 49 is ignored, so traceState stays 1 and the loop goes around again. If the file keeps returning that status, nothing ever moves the loop toward its end. The doc comment even records this as the current behaviour.

I'll set traceState to 2 right after the call when the byte is above 49. That is the same end state the comment gives for status 49, so the loop probably ends through its usual condition rather than through a separate break. The check is strict, so 49 itself still goes down the existing path. Nothing is copied for the failing read, because the 49-or-below test is false. The summary also needs to say that a status above 49 sets the state to 2 and ends the reading. A test should feed a status above 49 and assert that the loop returns, traceState is 2, and no extra fenced block is written.